Names in the printing and device code are inconsistent and unclear. Enum members such as `Qr`, `KnifeCutMode.Normal`/`Partial` and `PrinterType.Windows`/`UsbEscPos` do not say what they mean. Cancellation parameters are called `token` in one place and `cancellationToken` in another. The default-printer query also sits in the same file as its handler. I want uniform, descriptive naming so the code reads predictably, with no change in behaviour.

Today `PrintOnDefaultPrinterQueryHandler` sorts the lines by Order and prints text, images and QR codes. It skips unknown types and always finishes with `KnifeCut(KnifeCutMode.Normal)`, even when Lines is empty. It calls `_deviceHost.Execute` with the named arguments `act:` and `token:`. The `PrintOnDefaultPrinterQuery` class is declared above the handler in the same file. The member names are terse and the parameter names are inconsistent, so I am renaming the enum members and settling on `action` and `ct` as parameter names.

The new enum names are `QrCode`, `FullCut`, `PartialCut`, `WindowsPrinter` and `UsbEscPosPrinter`. The query class moves to its own file, probably in the same namespace so the handler still compiles. I am renaming the declarations themselves rather than adding aliases, so only one name exists for each thing. That means every call site has to follow: `OpenCashDrawerQueryHandler` and `TryPrintWithSettingsQueryHandler` both use these names. The repository `Save`/`Update` calls in `AuthenticateUserCommandHandler` also switch from `cancellationToken:` to `ct:`. I still need to check whether any of these enums are serialized or bound by name, in settings files or API payloads. If they are, the rename would change the wire values. Tests should pin down that behaviour is unchanged. The default printer still gets a full cut, `TryPrintWithSettings` still gets a partial cut, QR lines still print, and empty Lines still cut the paper.